The out-parameter of `dmGazetteer.GetGTEForTown` is named meaninglessly at every call site: `iFoo` in the town code and in the NPC quest-giver setup, `iCount` in the shop code. Readers cannot tell what the value is, and the names even suggest different things. In `CheckDoomtalkerSpawn` the value is later passed to `ShuffleDoomtalkerLocation`, so it clearly matters. Every caller should use one descriptive name that says the value identifies the town, so the code reads consistently and the Doomtalker logic makes sense at a glance. Behaviour must not change.

Each caller that looks up a town's gazetteer entry declares a local int set to zero and passes it by ref to `GetGTEForTown` along with the level name. In most places only the returned `GazetteerTownEntry` is used, and the int is thrown away. That is probably why it ended up as `iFoo` in the mayor spawn, the Doomtalker check, the town lookup that bails out when `gte` is null, and the death-recording path. The shop code calls the same thing `iCount`, which wrongly suggests a tally. The one place that reads the value is `CheckDoomtalkerSpawn`, which hands it to `dmGazetteer.ShuffleDoomtalkerLocation` to move the visitor elsewhere. So the value identifies the town and does not count anything. I am going by how it is used here. I still need to confirm against `GetGTEForTown` itself that what it writes really is an ID or index before I settle on a name.

I'm renaming the local to `iTownID` everywhere. I'm not adding a convenience overload without the ref argument, because that would touch the gazetteer API and is more than a naming cleanup needs. I'm also not sharing one variable across methods, because each method's lookup is independent. Every rename stays local to a single method, keeps the initializer of 0 and the same call, so evaluation order and results stay the same. In `CheckDoomtalkerSpawn` both the declaration and the later `ShuffleDoomtalkerLocation(iTownID)` call have to change together, or it won't compile.

The same pattern also appears in the NPC that fills in `strTownName` and `myTown` when it is null, and in the two shop lookups. Those get the same name so the codebase uses one term.

There is no behaviour to test. A successful build is the check. If anything, an existing test of the Doomtalker shuffle should still pass unchanged.